In the navigation drawer, tapping an item while a page transition is still running can release the double-tap guard too early. A later tap can then push the same page a second time. Taps that arrive during a navigation should be dropped and should leave the guard alone.

Right now `NavigationItemActionAsync` checks `!isNavigating` only inside the try block. The one-second `Task.Delay` and the `isNavigating = false` that follow run on every call. That includes calls whose tap was ignored. Say a second tap lands while the first navigation is still awaiting. It skips the navigation, but it still resets the flag one second later. If the first navigation takes longer than that, the guard is cleared while the transition is still in progress. A third tap then gets through.

The fix is to return at the top when `isNavigating` is already set, so an ignored tap never reaches the reset. The navigation that set the flag stays the only one that clears it. I prefer this to moving the delay inside the navigating branch, because that branch sits inside try/catch. Doing it that way would also mean clearing the flag on the exception path.

An idle tap on an item with a null `ViewModelType` still waits and then clears a flag that was already false, which does no harm. The inner `!isNavigating` check becomes redundant, but it can stay. The comment needs updating to match. The provider search view model has the same pattern, but there the delay is moved inside the navigating branch instead.

A test should start a slow navigation, tap again, and wait past one second. It should then check that a further tap is still ignored until the first navigation's own delay finishes.